Each new outgoing call entry triggers a full re-sort and refill of the outgoing list. That costs more and more as the call log grows. The list should stay ordered by time, with the most recent call last so GetLastOutgoing keeps working. Entries with equal times keep arrival order. The same list instance is kept for existing holders.

Right now the OUTGOING case appends the entry, builds a new list with OrderBy on Time, clears outgoing and adds every item back. The list starts out sorted, so this sorts and copies the whole list on every single add. Only the one new entry can be out of place. I still have to keep the same list object, because the comment says holders of the Outgoing instance depend on seeing changes. So I can't just assign a sorted list.

The plan is to walk back from the end while the previous entry's Time is strictly greater than the new one, then Insert at that spot. Using strictly greater puts an equal-time entry after the existing ones. That matches OrderBy's stable behaviour and keeps the newest arrival last among ties. Since most calls probably arrive in time order, the loop usually stops right away. An empty list gives index 0.

Tests should cover: an out-of-order insert, an equal-time insert landing last, GetLastOutgoing returning the latest call, and the list reference staying the same.